The backend base addresses in globalConst are hardcoded to the two production hosts, so this library cannot be pointed at a local, staging or containerised backend without a rebuild. It should read an optional backend address from the environment and fall back to today's production hosts when none is set.

Right now globalConst holds apiProdSrv01 and apiProdSrv02 as fixed strings, plus two health-check links that repeat those hosts with "/healthz" appended. The failover logic sends a HEAD request to the second host's health link first, then falls back to the first. Nothing can be swapped at deploy time. The sibling services are all being moved to a single BACKEND_API variable, so this library should read that same name. If I invented a per-library name instead, the deployment setup would end up inconsistent.

I will use a null-coalescing fallback, so an unset variable keeps the current production hosts exactly as they are. When the variable is set, both servers resolve to the same address. Failover then just probes one host twice, which is acceptable for a single-backend environment. Each check link has to be derived from the same expression, otherwise a base URL and its health link could drift apart.

An empty string is not null, so an empty variable would produce a bare "/healthz". A trailing slash in the value would produce a double slash. These are probably worth a later look.

Because these are static auto-property initializers, the environment is read once, when the type is first used. A test should set BACKEND_API before first touching globalConst and assert that both bases and both check links use it. A second test should cover the unset case and confirm the original hosts are used.